The per-frame score update has clutter: a division by one and an explicit cast to double that the rounding call does not need. This is noise for readers and likely trips redundant-code warnings. Tidy it without changing the score the player sees.

Each frame, pointsScoredValue grows by playerSpeed times the player's scoreMultiplier times Time.deltaTime times 10. The code then divides by 1f, which does nothing. It rounds the value to whole points through Math.Round with an explicit (double) cast, and casts the result back to float for pointScored, which feeds scoreBoardUI. I am dropping the division and the inner cast. A float already converts implicitly to double, so the same Math.Round(double, int) overload gets picked and the result is bit-for-bit the same. The outer (float) cast has to stay, because Math.Round returns double.

The redundant (GameObject) cast on Instantiate in dropBox is the same kind of cleanup, and other files probably get similar treatment. Since the arithmetic is unchanged, a test only needs to check that a known speed, multiplier and deltaTime still give the same rounded score. The comment's example is speed 5 and multiplier 1 giving 50 points a second.